When payment methods are imported, any errors counted before the payment-condition import runs are lost. That import resets the shared error counter, so the reported total can be too low and a failed run can look clean. The total should include errors from both steps.

The comment inside ImportarFormaCondicaoPgto says it resets the shared _errorCount to zero. Inside the payment-method import, that method is called after the methods have been processed, and by then some errors may already be counted. Those earlier errors are lost, so the final count covers only the condition step. Whatever reads _errorCount later then sees a count that is too low, possibly zero.

I could stop ImportarFormaCondicaoPgto from resetting the counter, but it is probably also called on its own and relies on starting at zero, so changing it may affect other callers. I still need to check where else it is called. The narrower fix is in the caller: save _errorCount just before the call and add that saved value back afterwards, so the condition errors and the earlier errors both count. I'll also reword the comment inside the callee to describe this. A test should produce at least one error in the method step and one in the condition step, then check that the final count includes both. A second test should check that a run with errors only in the method step still reports a nonzero count.